Panels in the scenes we build in code all sit at their parent's origin, so every panel that has not been brought in still stands in the camera's view. Tests then read and press things the game would keep hidden. Panels should wait out of view until brought in, as they do in the real game. "show" should report only the texts in view, and the tests should reflect that.

Today the `Panel` helper in the scene builder only adds a `UIPanel`, so it sits at its parent's origin. `Show` prints the scene, `EZGUIHost.TopPanel()`, and every text from `EZGUIHost.VisibleTexts()`. `Shown` filters by camera view for name lookups, but `Show` does not. That is why the lives test could read "Life Time" from a countdown screen that was never opened. I will start each panel at a local x of 1000 so it lies off camera. I will pull the camera test out of `Shown` into an `InView` helper and reuse it in `Show`, so only texts in view are printed. When no panel has been brought in, `Show` will name the active `UIPanelBase` standing in view, such as the completion panel a round's end leaves.

Moving panels changes world positions. The game-center button check should therefore assert the exact local x of -5000 the game sets, not a world bound, since a parent now offset by 1000 would break that bound. In the Match test I drop the manual `show()` call on `UberBoostTestScreen`. I still need to check that pressing "Mega Bomb Test Button" after one second reaches the button. Other tests that navigated through panels left standing in view will need real navigation, such as escaping back or reloading via the language screen. A new test should pin down that Play from the equip screen after a quit tutorial starts an Arcade round.